When several blurred rects are active and no redraw is requested, every rect comes out showing the same blurred image: the last rect's. Also, when the rect array is edited in place, the blur is not refreshed and stays stale. Each rect should show its own correct blur, and any change to the rects should trigger a fresh blur.

Right now the draw path reuses the cached blur whenever needRedraw is off and CheckLastBlur says the rects match the last blurred set. The buffer behind DrawLastBlur only holds the result of the last rect blurred in DrawBlur, so with more than one rect every rect gets that same image. I could keep a buffer per rect, but that means extra textures to allocate and free. It is simpler to allow the cached path only when m_bluredRects has exactly one element, which is the only case where the buffer is valid, and to send every multi-rect frame through DrawBlur.

The second problem is that DrawBlur stores m_bluredRects itself in lastBluredRects. CheckLastBlur then compares the array against itself, so in-place edits never show as a change. Storing a clone fixes this. The clone is shallow, though. If BluredRect is a struct, edited fields are caught. If it is a class, only replaced elements are, so I still need to check that type. A test should check two things: two rects with different intensities blur independently across frames, and changing a single rect in place forces a new blur.